Some local variable names in the form's code describe the wrong thing. In the startup toggle, the variable holding the current user's Startup folder is named as if it were the common Start Menu. In the folder-selection handler, the selected folder name is stored in a variable named for extensions. Anyone reading or changing this code is misled about what these values are. Rename them so each name matches its contents. Behavior must stay exactly the same.

When startup is turned on, the code gets `Environment.SpecialFolder.Startup`, the current user's startup folder, and stores it in `commonStartMenuPath`. It then creates the "File Orgnizer.lnk" shortcut there. When startup is turned off, it deletes that same path. The comment above it already says this is the per-user Startup folder, so the name contradicts both the comment and the call. That invites a wrong "fix," such as switching to a common or all-users location to match the name. The selection handler for `foldersListBox` has the same kind of problem: it puts the selected folder's text into `extens` and passes it to `getExtentions`. The extension list is actually `extent`, so `extens` reads as if it were extensions too.

I'm renaming the startup variable to `startupFolder` in both the on branch and the off branch, and renaming `extens` to `folder`. Each is a local scoped to its own block, so no other code depends on these names. I'm deliberately leaving the existing misspellings alone: `statusLable`, `getExtentions`, `extentionsListBox`, and the "Orgnizer" text in the shortcut file name. Renaming members or the .lnk name would reach beyond these blocks. Changing the shortcut name would also leave users' existing shortcuts orphaned, because the off branch deletes by that exact name.

Behavior does not change. Both branches must still build the same path string, the startup folder plus "\File Orgnizer.lnk", so that turning startup off removes what turning it on created. If there are tests, they should check that on-then-off leaves no shortcut and that selecting a folder still fills `extentionsListBox`. A successful build plus a quick manual toggle probably covers it.